CoinCTRL decides whether to show and later destroy secondary coins by comparing the selected power-up against the bare numbers 3 and 4. Nobody can tell which power-ups those are. The check should name the power-ups it means, with no change in behaviour.

CoinCTRL reads DataManager.instance.getSelectedPowerBP() in two places and checks the result against 3 or 4. The first is the branch that picks SecondaryShown when there is more than one coin. The second is the later step that destroys myCoins[SecondaryShown] when SecondaryShown is above -1. Both conditions must stay identical. If one changes and the other does not, a secondary coin can be chosen but never cleaned up, or the reverse. The values probably mean the Rocket power-up and the all-power-ups option, so I compare against (int)PowerUpTypes.Rocket and (int)PowerUpTypes.All.

The cast is needed because getSelectedPowerBP returns an int. I keep the getter's return type as it is, since changing it would affect other callers. I still need to confirm that PowerUpTypes.Rocket is 3 and PowerUpTypes.All is 4, or the behaviour changes without any visible sign. A test should check that selecting each of those power-ups still shows a secondary coin and that other selections do not.